Clicking over images in this control picks the wrong one. The hit test looks only at horizontal position, so a click above or below an image still selects it, and a click on empty space comes back as the first image. A miss should mean "nothing hit". The back-buffer allocation also leaks a Graphics object every time it runs, including on each resize.

The hit-test loop walks imageList from the last entry down to the first, so images later in the list win. It only checks that x lies strictly between an image's x and x plus its width, and it never looks at y. When nothing matches it returns 0, which is also a valid index, so a click on empty space selects the first image. I will add the matching strict check on y against the image's y and height, keeping the same open-interval style so pixels on the edge behave the same on both axes. I will return -1 for a miss.

Callers still need a look: anything that indexes imageList with the result must now handle -1 instead of quietly using image 0. A test should pin down three cases: a point inside an image, a point that is in range on x but outside on y, which should be -1, and overlapping images, where the topmost one is returned.

Separately, the buffer allocation calls CreateGraphics() inline and never disposes the result. That method runs again on every resize, so I will wrap the call in a using block. Disposing the Graphics after Allocate should be fine, but it is worth confirming that the buffered graphics does not rely on it afterwards.